Several configuration lookups pass quoted constant names such as "ConfigConsts.LogsPublicCryptoKey" instead of the actual keys, so they probably miss their entries or throw. The file log writer should receive its configured key, and the misspelled configuration namespace should be corrected everywhere.

When the file log writer is first resolved, the registration calls configService.GetValue with the literal text "ConfigConsts.LogsPublicCryptoKey". That string is the name of a constant, not its value. The lookup therefore probably fails to find the key, and the writer would then be initialized without the right value. Other call sites have the same mistake, including the sales e-mail, the log report address, ad IDs and the analytics settings. Fixing them all together keeps the behavior consistent.

I'll pass the constant itself so that the compiler checks the reference. I'm not switching to hard-coded key strings, because that would copy the values into several places. The namespace import changes from Configutation to Configuration, so every file that imports it has to be updated as well. A test should resolve the log writer and confirm that the lookup uses the real key value, not the constant's name.